The parameterised UI alias tests carry many near-identical cases. Each navbar, settings-tab and first-run-experience row exercises the same mapping logic with a different alias, so the suite probably pays repeatedly for the same check without gaining confidence. I want these theories cut down to a small set of representative cases. Each distinct shape of alias-to-element mapping should still be covered once, so that a regression in the alias logic still fails a test, while the redundant rows go.

Today NavbarSelect_LeadsToThePage runs one row per navbar entry, including profile, bonus pack and a second instant strokeline tab. SettingsTab_ClickAliasSelectsTheSameTab checks three buttons against CUIAlias.ElementIDToAlias. FteItem_FindsItsElementOnThePage checks nine FTE aliases through CUIAlias.AliasToElementID. Most of these rows differ only in the literal alias, so they probably add little beyond the first representative of each kind. The other test files in the same cleanup drop similar duplicates, such as a zero-offset pen alignment case, an eraser-pressure twin of the pressure request, and a thumbnail-offset theory.

I'd rather prune rows than rewrite the theories into loops or a shared fixture, because the test bodies are fine. Only the data is bloated, and keeping the theories intact means nothing else has to change. The point is to choose the survivors carefully. For navbar I keep the settings button (a button alias opening a view) alongside the tab and page aliases: instant strokeline, learning and creative rights. For settings tabs, GeneralSettingsButton alone covers the tag-to-alias rule. For FTE I keep @ftetitle, whose element name carries the panel prefix (WelcomeTitle), and @ftebackbutton, whose element name does not (BackButton). Those two cover both lookup shapes.

The remaining rows should still fail if alias lowercasing, the "@" prefixing, or panel-prefixed versus shared element resolution breaks. I should check that no other test depended on the removed pages being reachable.